The UI control library now uses the Sydara naming in place of Adaline, so the combo box type and its sibling form/control types are named under Sydara, and the views are reached through a static import of PrineVo.Views. The sales-grid row binder still declares its customer and warehouse combos with the old AdalineComboBox type. It needs to build and behave exactly as before against the renamed controls.

HangHoaBanRowBinder keeps a protected readonly _cboMaKH field and has three constructors. The main one takes a warehouse combo, a customer combo, a price column defaulting to "GiaBan" and an optional quantity column. It passes the warehouse combo to the base HangHoaRowBinder, and when no customer combo is given it falls back to g?.FindFormCombo("cboMaKH") and then to "txtMaKH". The other two constructors chain into it: one with only the warehouse combo, one with only the customer combo. Every one of these is typed as AdalineComboBox. Elsewhere in the codebase forms, lookup handlers and the purchase binder HangHoaMuaRowBinder now use SydaraComboBox, so this file has to follow or the types no longer line up.

The fix is a pure type rename on the field and the constructor parameters. The fallback lookup, the defaults and the chaining stay as they are. Because FindFormCombo feeds _cboMaKH, it probably returns the renamed type too, and that needs a look. One thing to watch: the overloads (g, cboKho = null, …) and (g, cboMaKH) both accept a single combo argument. After the rename they must still resolve the same way, so existing call sites keep binding the customer combo. A test should build the binder with a single combo and confirm it lands in _cboMaKH. It should also check that passing null still finds cboMaKH, or else txtMaKH, on the form.